The video panel can be enlarged into its own window, but bringing it back is badly handled. The form ignores the video control's request to reattach, and the panel returns at a fixed size instead of its original place and size. Reattaching should restore it exactly.

In the form's setup code, `_uCtrlVideo1` has handlers for CapCapable, VidDelete, VidChange, CaptureComplete, DetachVideo and VideoPathChanged, but nothing for an attach request. The enlarged control `lv` is wired through `AttachVideoEventHandlers(lv)`. Whether that covers attaching still needs a look, so I'll subscribe `lv.VidAttach` to the same handler explicitly. Then a request from either control ends in one place: `uCtrlVideo1_VidAttach`. Its delegate type, `UCtrlVideo.VideoAttaching`, is nested in the control class rather than declared in the namespace like the others, so I use the full name.

The reattach path currently forces the size to 360×380. Instead I record `_uCtrlVideo1.Location` and `Size` before handing the control to `FrmVideoFull`, and restore both afterwards. The cap of 700×760 and `DetachEnabled = true` stay as they are. The handler should cope with a repeated request when the control is already docked back. A test should raise the attach request from the enlarged control and check that the panel's location and size match the values recorded before enlarging.